When a very large number is typed into the payment number field on the accounting payment screen, the form crashes because the value does not fit an integer. Entering an out-of-range number should simply be ignored, the same way an empty field is, instead of bringing down the screen.

Two handlers in this form read txtNumero and behave the same way. Each one returns early if the text is empty or whitespace. Otherwise it passes Convert.ToInt32(txtNumero.Text.Trim()) to GetPaiementParNumero, and it returns if the result is null. A run of digits that is too long for an Int32 makes Convert.ToInt32 throw an OverflowException. Nothing catches it, so the user sees the form fail when they only mistyped a number.

I'll wrap the lookup in both handlers in a try that catches OverflowException and returns, which matches how blank input and a missing payment already lead to doing nothing. I'm catching only overflow and nothing broader, so that real database errors still surface. Non-numeric text would raise a FormatException, which this doesn't address; I should check whether the textbox already blocks letters. A test should type a value past Int32.MaxValue into both handlers and confirm they return quietly, and that a valid number still loads the payment.